The price read from the socket feed is parsed with the machine's current culture. On hosts using a comma decimal separator, replies like "123.45" are misread or rejected. Price parsing should behave the same on every machine, whatever its regional settings.

After reading a line with ReadLineAsync, the code accepts it as a price only if it is non-blank, passes decimal.TryParse, and is greater than zero. Otherwise it yields null. The TryParse overload in use relies on the current culture. On a machine set to a locale like German, "123.45" may be treated as containing a group separator and come out as 12345, or fail to parse. The feed's wire format should not depend on where the client runs, so I'll pass CultureInfo.InvariantCulture explicitly and update the comment to say so.

The explicit overload needs a NumberStyles value, and I'm using NumberStyles.Number. It allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, but not currency symbols or exponents. The price > 0 check still rejects zero and negatives, and I'm adding a using for System.Globalization. A test should set CurrentCulture to a comma-decimal culture and assert that "123.45" parses to 123.45m. It should also confirm that blank, garbage, "0" and "-1" replies still return null.